On the login form, two things go wrong in bureau/school mode. First, when the school list cannot be fetched because of a network or service error, the user is told the bureau has no schools, which is misleading. A connection error should be logged and reported as a connection failure, and login should be blocked. Second, the login button is not properly centered once the password box is hidden.

Right now the call to FBClientAppCommon.WSAdapter.ListUserSchools sits in an empty catch. Any exception leaves schools null, and control falls through to the "no schools under this bureau" message. So a network failure looks like a data problem, and nothing gets logged. I want a separate catch that writes exp.Message to AppLog.Error and shows a connection-failure box ("连接失败，请联系供应商"). It should then disable btnLogin and return, so the empty-list branch still handles only the real case of zero schools. I'm not folding this into the null/empty check, because the user needs to know which of the two happened. This follows how the other forms now wrap their web service calls in try/catch.

The centering problem is that btnLogin.Left is computed from this.Width, but Left is measured inside the button's parent container. That is probably a panel, not the form itself. Using btnLogin.Parent.Width centers it correctly. A test should make ListUserSchools throw and check that the connection message appears and the button ends up disabled.